Some tests set up a fresh launch by hand: they clear PlayerPrefs, write saved values one by one, and start the host. `Game.Launch` already does these steps, but it also waits for the menu. The tests also repeat the enumeration of the level's children. I want one shared way to start from a clean, seeded state without that wait, so the tests stay short and consistent.

Today `Game.Launch` clears PlayerPrefs, sets the given key/value pairs, calls `Host.Start(channel)`, and then plays 1.5 seconds so the test lands on the menu. The launch test can't use it because it needs to watch the loading screen: it polls for "Progressbar" within 1.1 seconds and reads its Slider before the menu appears. The Android test doesn't need the wait either. So both copy the clear and start steps inline, and the launch test also seeds its values. I'll pull those three steps into their own helper. It goes to build index 0 with the values saved, and `Launch` calls it before waiting. Keeping the channel parameter required on the new helper makes callers state it, even when it's null.

In the same pass, `Game.Child` and the trap test both build the list of the level's children from `childCount` and `GetChild`, so that becomes a shared `Children` array. In the scene builder, the two-field reflection `Set` overload only exists for the `tranlate_LR` block. Keeping a reference to the component and calling a single-field `Set` twice is simpler than looking the block up again as the last child. The tests should still check that the progress bar shows up before the menu. Passing the old prefs through unchanged must keep the same stored level.